The MWSt settings view still imports the base library under its old Belletra.Basis namespaces and calls the old WPF message box. The shared base library now lives under Quatero.Basis, and its WPF message box carries a new name, so this view no longer lines up with it. This view needs to build against the renamed library. It must behave exactly as before: the same prompt before the VAT rates are rewritten in the Adressen table, and the same database update afterwards.

Right now MwstViewModel imports Belletra.Basis.WPF and Belletra.Basis.Datenbank. In the Halb and Voll setters it calls BelletraWpfMsgBox.Show to warn that the database update may take a few seconds. It then runs SQLConnect.RunSql with an UPDATE on Adressen that sets LS_MWSTSatz_halb or LS_MWSTSatz_Voll to value / 100, with the comma replaced by a dot. The WHERE clause skips rows that already hold that rate. The base library has moved to the Quatero.Basis namespaces and the WPF message box is now called EvrovanWpfMsgBox. The other views changing alongside this one make the same switch. So the old imports and the old type name are what break here.

My fix is to repoint the two Basis imports to Quatero.Basis.WPF and Quatero.Basis.Datenbank, and to call EvrovanWpfMsgBox.Show with exactly the same arguments. I'm leaving Belletra.Programmeinstellungen.Schnittstellen alone, because it belongs to this program and not to the base library. A shim or alias that keeps the old names alive is also possible. I'm not doing that, because the sibling files reference the new names directly and I want this one consistent with them. SQLConnect and VorgabeViewControl should now resolve through the Quatero imports, but I still need to check that they really live there.

The order must not change: the message comes before the UPDATE, and the setter's early Return still applies. A test should check three things. Changing Halb or Voll shows the prompt once. It then issues the UPDATE with the dotted decimal and the matching WHERE clause. Setting the value it already has touches nothing.